When password history is cleaned with a KeepLast count, one entry too many survives. With KeepLast set to 2, four passwords remain: the current one and three older ones. The current password plus exactly KeepLast earlier ones should be kept, so the limit means what administrators expect.

Today keepLast starts as KeepLast, or uint.MaxValue when KeepLast is null. Any value above zero and below the maximum is then raised by one to account for the current password. The loop over passwordHistory stops only when i > keepLast, so the count is effectively raised twice. With KeepLast=2, keepLast becomes 3 and indices 0 through 3 pass. A KeepLast of zero also lets index 0 through. The +1 for the newest entry is correct. The off-by-one is in the break test, so I'll change it to i >= keepLast and leave the increment alone. Then KeepLast=2 keeps indices 0 through 2, and zero keeps nothing. The null case keeps everything, as it does now. The age check against cutoffDay stays combined with the count limit.

I'll update the comment above keepLast to match. The existing test also needs new numbers. On a six-entry history with KeepLast=2, it should expect 3 preserved, 3 removed, and p6, p5, p4 left in order. I haven't checked how KeepLast=0 behaves through the real callers. That still needs a look, because it now removes the current password too.